Several gameplay tests describe behaviour that is wrong. Adding a sheep to the flock can clash with a living sheep's slot, and the new sheep is not counted in the flock total. The Fail analytics event reports the score after it is reset to 0, not the score the player just saw. The "perfect" praise animation is only hidden because a test calls its end handler by hand, so nobody checks that it disappears on its own before the win popup. The tests should pin down the correct behaviour for all three.

Today AddSheep uses the dictionary's Count as the new sheep's key. If a lower-indexed sheep has been removed while higher ones live, that key can already belong to a living sheep, and Add throws. The new sheep also never increments TotalCount, so the flock reports one fewer sheep than it has. The test that exercises AddSheep only checks that "SheepContainer/Sheep8" exists after adding to a full-size flock. That is exactly the case where Count and the free slot happen to agree, so it hides the bug.

I'm replacing that assertion with a dedicated test. It plays until TotalCount reaches 4 and confirms Sheep0 is gone, meaning a low slot is free while higher ones are taken. It then adds a sheep and expects TotalCount to be 5 and the new Sheep0 to report Index 0. SheepManager picks the lowest index no living sheep holds, searched from 0 up to ItemsCount, and bumps TotalCount. One edge case still needs a look. If every slot up to ItemsCount is taken, First throws instead of doing nothing, and I haven't decided whether a full flock should silently refuse a new sheep.

For the fail path, GameManager currently sends the Fail track event after ResetTotalScore. The old code even comments that this is deliberate, but it means analytics gets a score the player never saw. I'm moving SendTrackEvent ahead of the reset. The analytics test then expects "Fail game lvl_4 score 20", matching the Complete event, and also checks that "txtScore: 20" is on screen. That ties the reported score to the displayed one rather than just to a number.

The perfect animation is hidden by ResetPerfectAnimationEvent, an animation event the real clip calls. In the test engine there is no clip, so the existing test calls it by hand, which proves nothing about timing. A small component that waits one second and then calls the handler stands in for the clip. The standalone test can then run 0.9 seconds and expect the object still active, run 0.2 more and expect it hidden. That brackets the one-second end without depending on exact frame timing.

The win test changes to match. It waits up to 70 seconds for PerfectAnimation to appear, reads the praise text and checks it is one of the known words. It then waits up to 5 more seconds for WinPopup. Once the popup is there, the praise text must no longer be in ScreenText. Reading the text before the popup matters, because by then the animation object may already be inactive. The level, raft position and score checks stay as they are.

Other changes ride along. LocalizationManager now actually starts its delayed event coroutine on a lazily created persistent instance, and a test checks the event fires once after about a tenth of a second. The DownloadManager instance is cleared on destroy. Tool and helper tests are adjusted too. None of those touch this file beyond relying on the shared engine, but the full suite should be run together.